The locking and transaction classes end almost every method, including constructors and Dispose, with a GC.KeepAlive(this) call. In CCriticalSection, RAIINamedMutex and the CSCardReader locking and transaction methods these calls add noise, and their comments suggest lifetime problems that are hard to confirm. Readers can no longer tell which calls, if any, carry weight. I want these methods to read as plain C#, with redundant keep-alive calls gone and locking, transaction and dispose behaviour unchanged, so the code is easier to review and maintain. The same cleanup is going through the related context, card, memory and locker classes.

Today CCriticalSection mallocs a native pthread mutex in its constructor, stores the pointer in m_mutex, initialises it, and then calls GC.KeepAlive(this). The comment says this keeps the object reachable until native init is done. Enter and Leave read the pointer into a local, lock or unlock it when it is set, and end with KeepAlive. RAIINamedMutex waits on a NamedMutex in its constructor and disposes it in Release. CSCardReader's LockReader, UnLockReader, beginTransaction and endTransaction forward to managed mutex objects. Every Dispose() calls Dispose(true), then SuppressFinalize(this), then KeepAlive(this).

Most of these calls do nothing. After SuppressFinalize(this) the extra KeepAlive adds nothing. Where the work goes through managed references, as with NamedMutex, readerMutex and m_transactionNamedMutex, the GC already tracks the object being used, so keeping `this` alive does not protect anything. The calls also push simple methods like beginTransaction into extra lines before `return true`.

The one place that needs care is the native mutex in CCriticalSection. KeepAlive matters there only if something frees the mutex when the object is collected, such as a finalizer that reaches DestroyMutex. Before I drop the calls in the constructor, Enter and Leave, I need to look at whether CCriticalSection, or anything it derives from, declares a finalizer. If it does, a collection in the middle of a native lock call could free memory that is still in use, and I would keep the guard there. The likely answer is that cleanup runs only through Dispose and the callers hold the instance in a field, as CSCardContext does with m_critSect. I still want to confirm that. I am not going to switch to SafeHandle, because that would be a larger redesign than this cleanup calls for.

The same removal goes into the context, locker, card and memory classes so the codebase stays consistent. A test should pin down that behaviour is unchanged. Enter and Leave should pair correctly across threads. Dispose called twice should not fail. beginTransaction and endTransaction should still return true. LockReader and UnLockReader should still do nothing when no reader mutex is set.